Each side group row has a "stamp" label (the start time, pinned toward the right edge) and a companion "next" label that is meant to sit beside it. When the stamp text changes length, or the next label's own text changes, the two drift apart, overlap, or leave an odd gap, because nothing keeps them aligned after the first layout. An emptied stamp can also collapse completely, which makes the row look broken. I want the pair to stay visually joined in every group on every form, whatever text either label currently shows.

Right now each StartLabelStamp in this designer file is set up as an AutoSize label with a white background, placed at (180, 5). Its width comes from a constant called HOTKEY_ID_11Start, except in SideG09, which uses a literal 11; the reason for that constant name is unclear. The matching StartLabelNext only has MouseDown, MouseEnter and MouseLeave wired, and it shares the stamp's handlers. No event ties the position of one label to the other, so whatever the two look like at design time is all the alignment they ever get.

The cause is AutoSize together with right anchoring. In the other designer files the stamp is anchored Right, and this file probably does the same. When the stamp's text gets wider or narrower, the label keeps its right edge fixed and changes its Location instead. The next label does not follow. Its own text can also change width independently. With an empty string, an AutoSize label can shrink to zero width, and I don't want to rely on how a zero-width control reports its position.

I plan to react to the two events that actually describe the drift. LocationChanged on the stamp covers the stamp shifting as its text changes. SizeChanged on the next label covers the companion changing width. Both handlers should call one placement routine per group that puts the next label flush against the stamp. I'm also giving every stamp a MinimumSize of 1 by 0, so it never collapses to nothing and always has a real edge to align against, while its height stays free.

I considered two other approaches. One is to reposition after every place the code assigns Text. The text is probably set from many call sites, and any one I missed would bring the bug back. The other is to move each pair into a FlowLayoutPanel. That would require restructuring dozens of group panels, and it would disturb TabIndex values and the existing mouse wiring. Subscribing to events in the designer keeps the existing layout untouched and follows the same pattern these controls already use.

Some edge cases need care. Repositioning the next label must not change the stamp, or the two handlers could set each other off in a loop. The handler for the next label's SizeChanged should only move the next label, and nothing should subscribe to the next label's LocationChanged. Both labels start hidden in at least some groups (the other files set Visible to false), so the placement has to be correct when they become visible, not only while they are shown. Events can also fire during InitializeComponent, before both controls are fully set up, so the handler should tolerate that.

This file covers groups G09 to G14 and G33 to G39. The other designer files need the same three additions for their groups, including G15, G16, G21, G22, G27 and G40, and probably more groups beyond those. Every referenced handler has to exist in the code-behind, one SizeChanged and one LocationChanged handler per group, or the build fails. A test should set a long text, a short text and an empty text on the stamp. In each case it should check that the stamp stays at least 1 pixel wide and that the next label's edge meets the stamp exactly. It should then change the next label's text and confirm the pair re-aligns without the handlers calling each other repeatedly.